After the solver finishes the prism construction, two problems remain. The helper point B1 stays visible even when it is not a vertex of either prism. The two trace lines, lNormal and lMoveDir, stay hidden when they should be shown again with the other shapes. The final drawing should show only the relevant geometry, including both traces.

In the branch that builds prismMu and prismPi, the code already calls HideIfUnused on A.P3 and B.P3, so helper points are hidden unless they are also prism vertices. B1 is also a helper point in that construction, and it never goes through the same check. It probably ends up visible in the final figure even when no prism uses it. The fix is to call HideIfUnused on B1.P3 with the same two prisms. Hiding it outright would be wrong, because B1 can coincide with a prism vertex.

Near the end, lNormal and lMoveDir are made invisible after both passes, since each pass needs them. Nothing brings them back after that. Adding both to toMakeVisible before FinishSolvingUp seems to be how shapes are restored at the end, and I still need to check how FinishSolvingUp uses that list.

Tests should cover three things. B1 is hidden when it is not a prism vertex. B1 stays visible when it is one. Both traces are visible after solving.